Reading and writing Excel workbooks through this library is unreliable. When a shared-string cell has no value element, reading it still tries to look up a shared string from an empty value and fails. Updating the string table can raise "Missing shared string table." even when the workbook has one, because the table was never loaded first. The shared-string dictionaries can also be null when first used. Package part streams are opened and never closed, which can leave the package in a bad state on save. Reads and writes should behave correctly in all of these cases.

Right now the "s" cell case reads the w:v node only when it exists, but then calls LoadStringDocIfNeeded and GetSharedString(Convert.ToInt32(cellVal), context) outside that check. A shared-string cell with no value therefore feeds whatever cellVal held into Convert.ToInt32, which probably throws or returns a wrong index. I am moving the load and the lookup inside the valueNode != null branch. A missing value then leaves cellVal untouched and causes no table lookup. That also stops the string part from being loaded for nothing.

In updateStringTable, the code checks context.stringPart == null before anything has made sure the string doc is loaded. If no read has touched a shared string yet, stringPart is still null and the method raises "Missing shared string table." by mistake. Calling LoadStringDocIfNeeded at the top of the s_UseSharedStrings branch fixes this. The null check then only fires when the package truly has no string part. Related to this, sharedStrings_IntToString and sharedStrings_StringToInt are declared with no initializer. Any code that adds to them before a load would hit a null reference. Giving both fields initial empty dictionaries is simpler and more robust than putting null guards everywhere they are used. I still need to check that LoadStringDocIfNeeded fills these existing instances and does not assume they start null.

Next, the streams. The string part, the document part and the sheet part are each opened with GetStream() and handed to XmlDocument.Load, and none of them is disposed. The write in updateStringTable opens a stream with FileMode.Create, FileAccess.Write and never closes it, so the saved XML may not be flushed before the package closes. Wrapping each of these in a using block releases the streams promptly and makes the Save flush for certain. I am not switching to Load from a path or anything else, because the package part API is the model the code already uses. The sheet save path and the other parts probably have the same pattern and need the same check.

Tests should cover four things: a sheet with a shared-string cell that lacks a v element reads without an exception; a write-only flow that calls updateStringTable with no prior shared-string read succeeds; a round trip of written strings reads back correctly after reopening the file; and the package can be opened again after a save, which shows no handles were left open.